Several local variables in the Ball script have throwaway or misspelled names. Casted abilities are all called "bob", the renderer arrays are "rederers" and "rederers2", the animator array is "anim2", and the instantiated power particle object is "i". This makes the death, lava and jump paths harder to read and to search. I want them renamed so each name says what it holds. Sibling scripts are getting the same cleanup. Gameplay, sounds, materials and particles must behave exactly as they do now. This is readability only, with no functional change.

Ball has a few spots where a general ability reference is type-checked with GetType() against a concrete Smashy class and then cast into a local. In both death-sound paths the SmashyBreakout cast and the SmashyDunky cast are each named "bob". The lava handling names its SmashyTwo cast "bob" too, only so it can disable its spring. Each of these is scoped to its own if or else-if block, so the clash is only in how it reads. The compiler doesn't mind. A reader does, because "bob" says nothing about which ability is in play.

My plan is to name each cast after its type: "breakout", "dunky" and "smashyTwo". I'll keep the existing GetType() equality checks and explicit casts rather than switching to pattern matching or "is"/"as". Those would change the semantics for subclasses, since an exact type check doesn't match derived types. That difference isn't something a pure rename should touch. The Dunky guard stays in both places. It only plays a sound when deathFX.Length is greater than zero, and the Breakout branch keeps indexing deathFX with no such guard.

In the lava path every MeshRenderer under the transform, and every SkinnedMeshRenderer under root, has each material slot replaced with ParticleManager.instance.mats[8]. The slot count is kept, and the existing comment says so. The arrays are "rederers" and "rederers2". I'll call them "renderers" and "skinnedRenderers", which also tells the two searches apart: one looks under the transform, the other under root. The debug print of transform.root.name stays, and so does the print of the skinned array's length.

Three smaller cleanups follow the same idea. The animator array from transform.root.GetComponentsInChildren<Animator>() becomes "animators". The foreach variable "anim" was already fine, and the jump trigger is unchanged. In powerBall the GameObject from Instantiate(Resources.Load("PowerParticle")) is named "i". That reads like a loop index, so it becomes "go". The "as GameObject" stays, because Resources.Load returns an Object. In the low-velocity nudge, Random.value is already a float, so the (float) casts are noise and I can drop them without changing the arithmetic. The perpendicular jitter, scaled by 2 and applied when magnitude is at most 5, is unchanged.

The edge cases here are about scope, not behaviour. Each renamed local has to stay in the same block, and no new name may shadow a field on Ball. I should check that "renderers", "animators", "go", "breakout", "dunky" and "smashyTwo" don't collide with existing members. A collision would compile silently and change what gets referenced. "power" is a field, and it is still assigned from go.GetComponent<ParticleSystem>(). Nothing outside this file refers to these names because they are all locals, so no other file needs updating for them. The sibling scripts get their own independent renames of the same kind.

There is no logic to pin down with a new test, because the behaviour must be identical. The real checks are that the project compiles, and that the death sound, the lava material swap with its LavaSizzle spawn, the jump animation trigger and the power particle emission play as before in a quick run. If there are existing play-mode tests around ball death or power-up, they should pass unchanged.